The skill item panel component crashes when its prefab lacks the optional "Back/SelectBG" or "Back/ItemBG" children: refreshing the skill background or toggling the selection highlight throws a null reference. Separately, comparing a SkillItemLevelUpdateData against null with == or != throws instead of returning a result. Both paths should tolerate missing pieces: absent backgrounds should simply be skipped, and null comparisons should behave like ordinary reference checks.

During setup, _itemSelectBg and _itemBg are assigned only when transform.Find returns something for the optional Back children, and the existing comment even admits that _SetSkillBg and EnableItemSelectBG dereference them unchecked. So any prefab variant without those children leaves the fields null and the first refresh or selection call throws. The simplest correct fix is an early return at the top of each method when its field is null; missing art means there is nothing to draw, so skipping is the right behavior. I considered creating placeholder sprites in setup, but that invents objects for layouts that intentionally omit them. Once guarded, the old comment's warning no longer holds, so I'll shorten it to just note the children are optional.

For SkillItemLevelUpdateData, operator == reads lhs.ID and rhs.ID directly, so `data == null` throws, and != has the same problem. I'll use object.ReferenceEquals to avoid recursing into the overloaded operator: identical references (including both null) are equal, a single null is unequal, otherwise compare ID. Defining != as the negation of == keeps them consistent. A test should pin down null == null true, value == null false in both orders, != mirroring those, and equal IDs still comparing equal. Equals and GetHashCode probably deserve a look to ensure they agree with ID-based equality.